Every call that places a decoration box through the face-relative box helpers has to pass the glow flag, even though nearly all boxes don't glow. The new city, territory and corruption-map builders add many such calls, and spelling out "false" each time is noisy and easy to get wrong. Boxes should be non-glowing unless a caller asks otherwise.

OtB takes two corners of a box in the frame of a face (x lateral, y height, z depth). It turns them into a centre and half-widths and forwards to OtC with col, glow and the optional target list `to`. Both helpers require `glow`, yet `to` is already optional. The upcoming building code for the open corruption map, Aurivantus and the territories will call these helpers many times, and most of those boxes probably don't glow. Making `glow` default to false lets those calls stop after the colour, while keeping the call form for passing a list explicitly.

The default has to be added to OtC as well, or OtB's short form would still work but direct calls to OtC would not. Existing callers that pass true or false explicitly keep compiling and behave as before. Adding the default breaks no overloads, since `glow` sits just before the optional `to`. A check should confirm that calls omitting glow produce the same plain boxes as calls passing false.